In the mobile play scene, the chest window and the equipment panel are empty. The bag shows its slots. Tapping a chest opens a window with nothing in it, so items cannot be put in or taken out. The equipment panel has no places for a hat, shirt, pants, boots, necklace or ring, so nothing can be worn and worn items never change the player's attributes, such as armour. The chest window should show the chest's slots and keep what is put in each one. The equipment panel should hold one slot for each wearable kind. Wearing an item should raise the attributes, and tapping it should put it back in the bag.

Today BuildBag takes only the hub and the collector. It fills one window, invInventory. It adds a UIItemStorageCustom to that window and points it at the collector's second storage with slotIndex 4, so the four old quick slots are skipped. It then creates one UIStorageSlot named "Slot i" for each remaining slot. The private slots list goes in through reflection. Nothing fills invChest. Nothing fills invPlayerSlots either, and collector.playerPanelSlots stays the empty array the setup code gives it. So a chest's panel has nothing to show, and no slot takes a worn item.

For the chest, I want the same kind of view as the bag, only with a different storage and starting at slot 0. Copying the bag block and editing it would duplicate the reflection step. I would rather pull it into a small helper, Slots(window, storage, first). The bag then calls it with 4 and the chest with 0. The slot count is storage.size minus first, which matches the bag's current loop. The slot names stay "Slot 0" onward, so paths like invChest/Slot 3 and invInventory/Slot 7 resolve the same way in both windows. BuildBag needs the chest's storage passed in. I'll add a ChestStorage parameter and have the caller supply it. The calling code is being reworked to add a Use component on the tools for taps on what is looked at, and it has to create the ChestStorage. I need to confirm that ChestStorage is an ItemStorage with a size, and that the one storage is meant to stand for whichever chest is open, loading that chest's contents when it opens.

For equipment, I'll make one UIPlayerPanelSlot for each wearable type: Hat, Shirt, Pants, Boots, Neck, Ring. Each slot is named after its type and shows that name while empty. Each one gets its SlotType, the collector's equipment and the collector itself. Then the array replaces playerPanelSlots. Naming the slots by type gives tests a stable path such as invPlayerSlots/Hat. It also keeps the mapping from slot to type obvious. Weapon stays out of the list because the held item is handled by the quick slots and the hand tools, not by this panel.

Worn items only change attributes that exist. The attribute list currently registers DigSpeed, so Armor has to be registered as well, as a CharacterAttributeMax with no value of its own. An Iron Helmet would then raise its maximum while worn and drop it back to zero when removed. I still need to check that UIPlayerPanelSlot, when tapped, sends the item back into the quick slots and not into the bag's storage. The expectation is that a removed helmet reappears in quick slot 0.

There are some edge cases. A storage smaller than first would give a negative count, and the loop would simply create no slots, which is harmless here. The chest view exists from scene start, even before any chest is opened. It has to tolerate an empty or unloaded storage, and the hub should keep the panel hidden until the window opens. The reflection lookup on the field name "slots" is the same one the bag already relies on, so it is no new risk.

The tests should cover the following. A Sand stack placed in invChest/Slot 3 leaves the quick bar, and after leaving and playing the same character again it shows Count: 4 in that slot when the chest is tapped. An Iron Helmet dropped on invPlayerSlots/Hat sets Armor's maxValue to 2 and shows its name there. Tapping the Hat slot sets Armor back to 0 and returns the helmet to quick slot 0. The bag's own Slot 7 should still show a stack put there, which guards the refactor.